The stage count of 30 is hard-coded as a bare literal in several places: the scene builder that creates the title's stage buttons, the host command that validates stage numbers and reports cleared stages, and a job test. These copies can drift apart. All of them should follow the game's single stage-count setting.

In the scene setup, the loop that wires each Button_C entry to its ButtonGroup runs up to a literal 30. The host's "stage" range check and its cleared-stage listing use 30 as well, and so does the JobTests assertion. The game already defines a stage count in Constant.ALL.INT_STAGES. Repeating the number means that if it ever changes, some of these copies would build or check the wrong number of buttons. I'll replace each literal with the constant rather than use title.Button_C.Length. Button_C is probably sized from the same constant, but the constant states the intent directly and also works in the host's range check, where no array is involved.

The grouping by s / 15 and the "stages 1-15 / 16-30" labels still assume two groups of 15. ButtonGroup is also fixed at 2. I'm leaving those alone here, but I should probably look at them later. The existing test, which checks that only stage index 3 shows ClearedImage across every stage, should keep passing with no change in behaviour.